Reloading the port list with a different model name still shows the previous model's ports, because the new name is ignored. Reading the port configuration crashes when the config file is missing, unreadable or given a bad path. The caller should instead get an empty result, as already happens for malformed XML. The doc comment on the `all` port-type value also names the wrong excluded bit, and its arithmetic does not add up. Users reading it are misled about what `all` and `allv` include.

The reload method clears the shared `ports` list and then calls `Load(configFilePath, modelName)`. That passes the field, not the `modelName_` argument, so any new model the caller asks for is dropped. The existing comment even describes this, noting that `CanShow` filters on the field. The fix is to pass `modelName_`. I expect `Load` stores it into the field `CanShow` reads, which would make the filter follow the new model, but I still want to confirm that in `Load`. I don't want to set the field separately in the reload method, because that would duplicate what `Load` already owns. I'll rewrite the comment to match the new behaviour.

For the file-access failures, the loaders currently swallow `NullReferenceException` and `XmlException` and return whatever they have collected, usually empty. A missing file or directory surfaces as an `IOException` subclass, and a bad path string as an `ArgumentException`. Both currently escape to the caller. I'll catch them the same way so behaviour matches the malformed-XML case. The third loader only needs `IOException` added; its earlier catch probably already handles argument errors, which I'll double-check.

The enum comment is simply wrong. 0xFF minus 0x20 is not 0xFD, so the excluded bit must be 0x02, the virtual serial bit, which `allv` adds back. No values change.

Tests should cover three things: a reload with a different model name yields that model's ports; a nonexistent config path gives an empty result rather than throwing; and an invalid path string does the same.